A simulation file exported from a meter whose type code is above 255, such as the M4M30 (287), does not behave like the real meter. Its Report Slave ID answer is wrong, so the presence check fails and the dashboard never shows the file's values. Simulated meters should answer exactly as the real devices do.

When the simulator answers Report Slave ID, it writes `(byte)simulatedDevice.SlaveId` into `Response[0]` and nothing else. For 287 that truncates to 31, so the heartbeat (`CheckIfPresent`) probably sees the wrong type code and the device drops out. The real devices handle codes above 255 differently: the first byte is 250 and the low byte goes in field 2, which is what `ReportSlaveIdInfo.SlaveId` reads. I will mirror that. I set `Response[0]` to `249 + SlaveId/256`, which gives 250 for 256–511, then write field 2 as id 2, length 1 and the low byte at offsets 22–24, and set `ResponseLength` to 25. Codes of 255 or less keep the current single-byte answer. I still need to check that the response buffer is long enough and that bytes 1–21 already hold a valid layout.

The exporter also has to save the product-id registers so the device factory can tell the family's variants apart. The test should export an M4M30 with IL1 at 128 and build device 287 from the file. It should then run `CheckIfPresent`, poll the dashboard, and check that IL1 reads 128.